Every test class that drives the developer console (minigames, locations, hints, console) keeps its own copy of the app.ini text that turns the developer switch on, and its own little routine for typing a console line. The copies are identical and have started to drift in naming (Cheats, CheatsIni, Console, Cheat, ConsoleLine). One shared version should serve all of them, so that a fix in one place reaches every test. While in the minigames tests, the masks test should also cover a player dropping a mask onto a slot that is already solved: that drop must be refused.

Right now the minigames test class holds a private Cheats constant, "language = EN\nCommandLineInit = 1953658213\n", and a private ConsoleLine helper. The helper opens the console with BackQuote only when Console.visible is false, because an error logged earlier may already have opened it, then types the line and presses BackQuote again to close it. The locations tests carry the same routine under the name Console, which forces a global:: prefix on the Console type, and the hints tests call it Cheat. The console tests have their own CheatsIni constant. All four are the same text and the same routine.

The cause is simply that GameHarness has never offered either piece, so each test class wrote its own. The fix is to put a public CheatsIni constant and a public ConsoleLine method on GameHarness, which already owns Start and ToMainMenu, and have every class call those. I keep the visible check and the global:: qualifier inside the shared version, since GameHarness is a static class and the locations tests show that a local member called Console can hide the game type. While in GameHarness I also split the folder setup out of Start into its own Folder(appIni), so that a test can make a data folder with a given app.ini without restarting straight away; Start then calls Folder and Restart and keeps its current behaviour.

I could have made a base class for the test classes that inherits the helper instead. But the tests already reach for GameHarness through static calls, ConsoleTests implements IDisposable on its own, and a static call is the smallest step from the current code. So in this file I remove the constant and the helper, replace every bare ConsoleLine call (chess win, the platforms zoom-handle state, the picture number states, the spider mirror states and addtool, and the one in ApplyTool) with GameHarness.ConsoleLine, and pass GameHarness.CheatsIni in StartIn. The behaviour of each test should not change, because the text and the keystrokes stay the same.

The other files follow the same pattern: LocationsTests drops Console in favour of GameHarness.ConsoleLine, HintsTests drops Cheat and its inline ini string, and ConsoleTests uses GameHarness.CheatsIni. ConsoleTests still types through its own OpenConsole block where it needs every answer collected, which is fine. Any test file I haven't touched that builds the same ini string by hand should probably get a look too.

The masks test is a good place to add one missing case. After slot 0 is solved and the level is reloaded, maskZone0 is hidden. What isn't covered is a drag from another slot onto that solved slot. So I drag from MaskSlot(1) to MaskSlot(0) and assert that mask0's transform position, taken as a Vector2, is still MaskSlot(0). That fixes in place the fact that a solved slot takes no drop. It also matters for the rest of the test: the next drags start from slots 1 and 2, so a drop that was quietly accepted would disturb them.

I am not changing what any minigames test checks, apart from that one new assertion. The test to watch is that the masks case holds mask0 on its slot after the refused drop and still reaches its win with the drags that follow. The other minigame tests should pass exactly as before, since the console lines they send are the same.